Settings changed just before the window closes, such as the number of graphs, are not reliably written to the saved configuration, so users reopen the viewer and find old values. The last changes should always be saved on close, and the auto Y scaling setting should persist too.

ShowCsvComparison returns early when the side-by-side feature isn't available, when there is no log or no comparison pairs, or when `loading` is set and neither `applyingAlignment` nor `restoringConfiguration` is. That last clause means comparison setup is skipped during some loading states. It probably leaves the view half-built when the form closes mid-load or right after a restore, which can get in the way of the final configuration write. I'll drop the loading clause and keep the paid-feature and null checks. How closing triggers the save still needs a look. I'd rather settle that there than add another state flag.

The existing test already checks restored manual scale and view ranges. I'll extend it. First, tick the `autoY` checkbox and pump until ConfigurationStore.Read reports AutoY, which shows that ordinary changes reach disk. Then set `graphCount` to 1 and close the form at once, with no pumping between. After pumping until the form is disposed, the stored GraphCount must be 1. That pins down the change made right before close. The test file needs a System.Windows.Forms import for CheckBox and NumericUpDown.